The module configuration code is cluttered with casts that do nothing. Null arguments are written as (string)null, and keys and attribute objects are cast to object before they go into the attribute list. The state-machine setup in the same area casts enum values to int before it passes them on. These casts make the code harder to read and hide the actual types involved. The code should read cleanly, without the redundant casts, and its behaviour must not change.

Right now the constructor chain passes (string)null to the base constructor. AddAttribute, the two AddLocAttribute overloads and AddImageAttribute each build a key from c_Prefix, moduleKey and the suffix. They add that key to _attrList together with a new RemoteModuleConfigAttribute, and both arguments are cast to object first. A string and a class instance convert to object implicitly, so the casts to object do nothing if _attrList takes object parameters. They also do nothing if it has a generic string-keyed signature, which still needs a check. The (string)null cast matters only when several base constructor overloads could take null in that position. So before I drop it, I have to confirm that the base constructor has exactly one overload with this parameter shape, or the call becomes ambiguous or binds to a different constructor.

In the state-machine setup, State is built with (int)StateId values and Transitions.Add is called with (int)EventId keys. Removing those casts only compiles if State has a constructor that takes StateId and the transition collection accepts EventId keys. Those signatures probably need to change alongside this cleanup, and I will check them. One way would be to keep int and rely on implicit conversion, but C# has no implicit conversion from an enum to int, so the signatures themselves must take the enum types. That also makes the API more honest about what it expects.

The main risk is changed overload resolution and changed lookup behaviour. If transitions were keyed by int somewhere else, lookups must use the same enum-typed key. Tests should confirm that every module attribute is still stored under the same key with the same values. They should also confirm that each state transition still fires on its event: for example, InitializeModuleRequest moves created to connected, and success moves initializing to configurable.